The shared text helpers for Arabic normalization and digit handling now live under the Velrato names. Callers across the codebase have been moved to VelratoCanonicalTerms and VelratoImportValueParser. The import text normalizer in SilaImportTextNormalizer still calls them by their old Sila names, so it falls out of step with the rest of the solution and probably no longer compiles.

The normalizer should call the same shared helpers as every other caller. The keys it produces for headers, similarity, tolerant matching and number-and-name parsing must stay exactly as they are today, so that imports keep matching columns the same way.

SilaImportTextNormalizer builds several comparison keys. HeaderKey, LegacyHeaderKey, SimilarityKey and TolerantKey all start by passing cleaned text through SilaCanonicalTerms.NormalizeArabic. The number-and-name parser starts from SilaImportValueParser.NormalizeDigits. The rest of the codebase is moving to the Velrato-named types: the permission service, the placement service, the AI item aliases and the PDF exporter all now call VelratoCanonicalTerms. This file still points at the old names. The fix is to swap those references to VelratoCanonicalTerms.NormalizeArabic and VelratoImportValueParser.NormalizeDigits.

I am keeping the edit to the type names only. The surrounding logic is order-sensitive, and the comments spell out why. Punctuation must become a space before the definite-article pass. Spaces are removed only afterward. TolerantKey deliberately skips LegacyTrim and colon removal. Keeping the call order as it is means no key shape changes. The class itself keeps its Sila name, because callers of HeaderKey and the other methods reference it, and renaming it is a separate step.

What I still need to check is that the Velrato types really have the same behavior and not just the same method names. In particular, NormalizeDigits must map Arabic-Indic digits to the same output, or the number-and-name regex match would shift. A solution-wide search for any remaining SilaCanonicalTerms or SilaImportValueParser references is also worth doing. A test should lock in a few representative keys. One is a parenthesized header with an article, such as "(الاسم)", through HeaderKey. One is a colon-bearing header where TolerantKey and HeaderKey differ. One is a number-and-name string written in Arabic-Indic digits, whose number and name outputs should match what they are now.